The identifier lookups in this module still call a case-normalising helper under an old name, sometimes qualified through Utils and sometimes not. The project's shared helpers do not offer it under that name, so the module does not build. Property names and port direction names should keep matching regardless of letter case, through the same comparison helper that the rest of the project uses.

Two functions here match names with Select Case after normalising the letter case of both sides. acceptsOnlyOverall returns True only for the temperature, pressure and totalFlow identifiers. portDirectionVal maps the inlet, outlet and inlet-outlet strings to CapePortDirection, and for an unknown name it reports an error and leaves the enum at its default value. Both call CaseId: once as Utils.CaseId, once unqualified. The shared Utils module is being laid out as a new set of helpers, and the normaliser the rest of the project calls is CapeId. The fugacity accuracy switch elsewhere is moving to CapeId in the same way.

I could add a CaseId alias to keep these call sites as they are. That would leave two normalisers that could drift apart, and a mismatch would quietly break a Case match. So I switch both the selector and every Case label to CapeId, keeping each comparison symmetric. I still need to check that CapeId folds case the same way sameId does.

A test should cover:
- mixed-case input such as "Inlet" or "TEMPERATURE" matching its Case;
- each of the three directions mapping to its value;
- a non-overall property returning False;
- an unknown direction raising the error.